Under Mono, the tints panel opens with no view showing. The table row should be selected, and the table with its saved side should appear, when rows are rebuilt on load. Windows already does this, and users on Mono need the same result.

On each load the code clears tabGridView with RowCount = 0 and then adds row 0, the table, through Rows.Add(values). Adding that first row raises SelectionChanged, and tabGridView_SelectionChanged is what shows the table and its saved side. Under Mono, Rows.Add(values) adds the row and raises the event before it fills in the cell values. The handler then finds the row without its value, TINTS_TABLE, and no view is shown. My fix is to build a DataGridViewRow first, fill it with CreateCells(tabGridView, image, TINTS_TABLE), and add the finished row, so its values are in place when the event fires.

Only the first row needs this, since it alone triggers the selection. The later rows, such as the TVI curves rows, can keep Rows.Add(values). The same pattern of clearing and then adding the first row exists in the scores, substrate, solids and overprints tab grids, so each of them gets the same change. A test should load a job under Mono and check that the table row is selected and its view is visible.